IsAdmin reports true for a user who belongs to the Administrators group but whose process is not elevated under UAC. That token lists Administrators only as a deny-only entry, so the process does not actually have admin rights. IsAdmin should return true only when Administrators is an active group in the current process token.

IsAdmin opens the process token with TOKEN_QUERY and reads the TokenGroups information. It then steps through the _SID_AND_ATTRIBUTES array, which starts IntPtr.Size bytes into the buffer. It returns true as soon as IsWellKnownSid matches WinBuiltinAdministratorsSid. The comment in the loop says attributes are ignored, and that is the cause. A filtered, non-elevated token still carries the Administrators SID, but its attributes include SE_GROUP_USE_FOR_DENY_ONLY. That group can only be used to deny access, never to grant it. So the presence of the SID alone does not show elevation.

The smallest fix is to keep the existing walk and also require that the deny-only bit is clear. I will do that with a named constant of 0x00000010 and update the loop comment to match. Other approaches exist, such as querying TokenElevation or calling CheckTokenMembership. I would rather keep the structure that is already here, including its early-return cleanup. The struct's Attributes field may need a look to make sure its type works with an int mask. Callers that relied on the old, looser answer probably need checking too. A test should confirm the result is false in a non-elevated admin session and true in an elevated one.